Several source files in the Torbetor server and host code carry using directives for namespaces they never use, such as ZenroLin.TorbetorClip in the Xserver channel code. Some code also spells out redundant qualifiers like Host.Codec even though ZenroLin.Host is already imported. This clutters the code and creates links between modules that do not exist. The wanted outcome is to trim these without changing behaviour.

In the Xserver channel file, channel entries are reset with Host.Codec.Unknown and Host.Codec.NotApplicable for IntraCodec_e, LongGopCodec_e and LowResCodec_e. The file already has using ZenroLin.Host, so the short name Codec should resolve to the same enum. The using ZenroLin.TorbetorClip line looks unused. My plan is to drop it and shorten the Codec references, leaving the values assigned unchanged. The other touched files get the same trimming of stale usings, such as LogTrace, Manage, TorbetorXControl and the XNetAppDebug, Util and SNMP group in the host file.

The main risk is a name clash. If some other imported namespace, like SNMPDll or TorbetorCommon, also defines a type called Codec, the short form becomes ambiguous or binds to the wrong type. I still need to check that. The compiler is the real test here: each removed using must leave no unresolved symbol, and the shortened Codec must bind to ZenroLin.Host.Codec. A full build of the solution proves that. An existing test or quick check should confirm the channel reset still yields Unknown and NotApplicable.